When a package tree is turned into its read-only form, each top-level package shows its parent and setup relations twice. A package with one parent reports two, and each setup relation appears twice. Anyone walking the read-only tree sees wrong counts and repeated entries. Each relation of a top-level package should appear exactly once, matching the writable tree.

The read-only tree constructor wraps the base package, then loops over TopLevelPackages. It builds each read-only package through PackageReadonly.NewPackageReadonly. After that it walks RelatedParents and RelatedSetups itself and adds new PackageRelationReadonly and SetupRelationReadonly objects to WritableRelatedParents and WritableRelatedSetups. NewPackageReadonly already wraps a package's relations. So for top-level packages every relation is added a second time, and that is where the duplicates come from. The constructor's comment also claims it does the copying, so it needs rewording to point at NewPackageReadonly.

I could take the wrapping out of NewPackageReadonly and keep it in the constructor. But packages reached by any other path would probably then get no relations at all, so the factory should stay the single place that does it. The fix is to delete both loops from the constructor. The later snapshot of PackagesDict, taken after all top-level packages are added, is left as it is. A test should build a small product tree and take its single top-level package in read-only form. It should assert that RelatedParents has one entry and that RelatedSetups lists only "Redist", once.